When an order is sent, each design in it is posted to the server with the default width and height of the product chosen for it, not with the design's real size. A 1500 × 1500 mm design given a product whose preset size is 1500 × 1200 mm is ordered at 1500 × 1200. That is wrong for production. It gets worse when one order holds several designs of different sizes that share the same product. Each design in an order should carry its own width and height as saved in the drawing, whatever product it uses.

Today the order row's onProductSelected takes the entry from VirtualCCHelper.ProductInfoData.ProductInfoList at the given index and hands that object straight to listeners. Its order formats, including 总宽 and 总高, are the product's preset values. So every design ordered with a product inherits the same size. The existing test even checks for this: it expects the body posted with agency_id 5 to contain width 1500.0 and height 1200.0, which is the product's size rather than anything the design defines.

Each design already has a WHData file next to its CCData and PNG, holding totalWidthMM and totalHeightMM as the draw scene saves them. The row knows the design's name in initItem. So I keep the design's path there and read WHData when a product is picked. Then I write the two values into the 总宽 and 总高 formats, matching the labels exactly.

I must not write those values into the shared list entry. If two rows pick the same product, the second would overwrite the first's size, and the product list itself would be corrupted for later orders. That is why I go through VirtualCCHelper.GetProductInfo with the product's Id and edit the result. It still needs a look that it really hands back a fresh copy each call and not the cached instance. The same danger is why the test must use two designs sharing one product: a single design would pass even if the mutation leaked.

For the test, the fixture currently writes "{}" into every tail, WHData included. With the new code, totalWidthMM and totalHeightMM would deserialize as zero, and the assertion could not tell a real size from a default. I give the project design 1500 × 1500 and the library map 平开-1 5349 × 1500. Both differ from the product's 1500 × 1200, so a stale preset value cannot slip through. The import steps now live in AMapIsImportedFromTheLibraryIntoTheProject. I move them into a helper so OpenOrder can optionally import the map first, and have the second row select product 0 too. The imported copy should bring the library map's WHData along with its CCData. That copying is probably in the import code and is worth confirming, since the second row reads the imported name's WHData.

With two designs, a few assertions that assumed one design must loosen. LocalOrderList.Single becomes the first entry, and the check on the 100001-1 child order stays as it is. The ConfirmationsMgr pathList check changes from exact equality to containment of the first design's picture URL, since the second design's picture may be listed too. The count and note typed into Item-0 still apply only to the first design's saved file, so those checks are unchanged.

The key assertion is that some request with agency_id 5 contains width 1500.0 with height 1500.0 and also width 5349.0 with height 1500.0. That pins down both behaviours: each design is posted at its own size, and the shared product did not leak one design's size into the other. One edge remains. If a design has no WHData file, File.ReadAllText will throw inside onProductSelected. Real designs saved by the draw scene should always have one, but the fixture must write it for both.